In the evaluation-table builder, the variable that sets where header labels go is named as if it were a column, but it is really a negative row index above the data. The same mix-up shows up in the sibling cross-tab builder, where it is called an offset. The collator object has a generic name too. Anyone changing these header layouts has to work out the row/column sense again before editing. I want the names to match what the values mean, with the same naming in both builders. The rendered tables must not change at all.

The method first sets a local to -1 and lowers it to -2 when `sk.is横軸条件出力` is on. It then passes that value, and that value plus 1 or 2, as the first argument of `tbl.setData`. The row labels are written as `setData(1, 0, ...)` through `setData(5, 0, ...)`: year labels, "減少" and "差分(新-旧)", all in column 0 with the row increasing. So the first argument is the row. The local is therefore a row number in the header band above the data, yet it is called `startCol`. The comment above it also calls the position a "title column", which adds to the confusion.

The sibling builder has the same header code with the same variable under the name `colOffset`. Its comment already says plainly that header rows use negative row numbers above the data, with one extra header row when conditions are printed. That comment is the clearest statement of intent, so I take the name from it and call the local `headerRow` in both places. Using one name for the same idea in both builders lets a reader compare the two layouts line by line. I could keep "offset" and only fix the row/column part, but "offset" hides the fact that the value is an absolute row index, which code after it adds 1 or 2 to.

While working on these methods I also rename the other unclear locals I pass. In this file, `objClass` says nothing about its purpose. It is the `sk集計表_一覧表` instance whose `do集計` produces `vcC`, so I name it after its type, `obj一覧表`. In the sibling's `xSetTableRow`, `Count` and `Count2` become `count` and `countAll`. `countAll` is the value read from the ",総人数" entry of `diCount`, so the new name says it is the total and not just a second count.

The rename must cover every use. The header block reads the variable in many places: the "条件", "受診者" and "評価できた人数" labels, the full-width blank fillers in both branches of the condition flag, and the per-condition title, condition text, "有所見" and "割合" cells inside the loop over `iCol`. If one is missed, C# will not compile, so the compiler catches it. The risk left is changing an offset by mistake, such as `+ 1` turning into `+ 2`. I keep every expression exactly as it is and change only the identifier. The `iCol = (i + 1) * 2` arithmetic and the `cssColClass` assignments stay the same.

The comment in this file that talks about a title column of -1 or -2 still uses column wording. I leave its text alone here, but it probably deserves rewording to match the sibling's row-based explanation, so it should get a look. I have not checked whether other builders in the project use the same negative-index pattern under yet another name. That is worth searching for before calling the naming consistent.

Behaviour does not change, so a test should pin down the rendered output. I would build both tables with `is横軸条件出力` on and off and check that the cells at rows -2, -1 and 0 and at the data rows hold the same labels and values as before. I would also check that the column CSS classes still read "data" at the same indices.